The PVP arena screen does not refresh when fresh arena data comes back from the server, so tries, rank and the refresh timer can show stale values. The cool-down countdown also never advances while it is visible. Both should update live, so players see their current arena state.

Right now UIPVPMag only sets and clears its static _ins in Awake and OnDestroy. Nothing ties it to the arena data arriving. arenaSys.CB_arena stores the server's arena state and then broadcasts ARENA_INIT, but this screen does not listen. So UpdateItems and SetReflashTime never run when init, buyTimes, resetCold or timeReflash return. The per-frame block that checks ShowColdTime has an empty body, so the cool-down display never counts down. Only UpdateReflashTime runs there.

I will subscribe UpdateItems and SetReflashTime to ARENA_INIT in Awake and unsubscribe them in OnDestroy. The listener dictionary is static and outlives the object, so the removal is required, or a destroyed panel would still be called. This is cleaner than having arenaSys reach into UIPVPMag._ins. I also call ColdTimeCount inside the ShowColdTime branch.

A test should check three things:
- A broadcast after CB_arena refreshes the items and the refresh time.
- A destroyed panel receives nothing.
- The countdown moves only while ShowColdTime is set.